The client filter criteria still depend on the external CommonExtensions library. Each criterion also names its XML "Id" attribute separately. We want that dependency gone and the shared XML attribute names kept in one place on the criterion base. Saved filter configurations must keep reading and writing exactly as they do today.

This state criterion serializes its configuration nodes with the XML_ID constant. In WriteXml it writes one XML_CONFIGURATIONNODE element per node with that attribute. ReadXml reads it back through reader.TryGetAttribute<Guid> and skips nodes whose Id is missing or unparsable, since those fall back to Guid.Empty. ItemCriterion now carries the attribute name as a protected internal constant with the value "Id", so this class should use that constant instead of its own. Before switching, I need to confirm that XML_ID also resolved to "Id". If it did not, previously saved configurations would stop round-tripping. I also need to check that TryGetAttribute still resolves once the CommonExtensions using directives are gone.

The FindAll call on _configuration passes searchTroughParents and ignoreDisabledNodes as named arguments, both true. Once the extension library drops out, the overload it binds to probably has different parameter names. I'll pass the same two true values positionally, but I have to check the parameter order so the meaning stays the same. A test should round-trip WriteXml and ReadXml on a criterion with several nodes. It should also read existing XML with Id attributes, and confirm that elements with an empty or invalid Id are still skipped.